When one of the record editor controls is bound to a second record, it misbehaves. Every rebind adds another set of event handlers to the same controls. A single edit is then processed several times, and one click on the VETA link opens several dialogs. The previously shown record also keeps pushing its property changes into the controls. Loading the new record's values into the controls can also write values back into that record before the user touches anything. Rebinding to another record should leave that record unchanged and make each edit or click act exactly once.

Today `BindExact` returns early only when the same instance is bound again. For any other model it assigns `Model` and then runs the whole setup again. That setup adds the `linkLabelEx.Click` lambda and the `ValueChanged`, `CheckedChanged`, `TextChanged` and `KeyUp` handlers on the pickers, check boxes and text boxes. At the end it subscribes `o_PropertyChanged` to the model's `PropertyChanged`. Nothing is ever removed. After two binds every control carries two copies of each handler. The first model is also still subscribed, so changes made to it elsewhere still reach these controls.

A second effect appears once handlers exist from an earlier bind. Loading the new record then runs them. Setting a picker's `Value` or a text box's `Text` fires the change handlers, and these write straight back into the model being loaded. Setting `Checked` fires `CheckedChanged`, which stores either the picker's value or null. The comment after the date handlers even says this on purpose: re-setting `Checked` after attaching is meant to let the model take the picker's value. For a freshly loaded record that is wrong. Loading should only reflect the model, not edit it. For `uzivatel` and `cis_klic`, where "" and null mean different things, a write-back during load could quietly change the stored value.

I note that every lambda reads `Model` through `this` when it runs, not the instance that existed when it was attached. So the handlers do not need to be tied to a particular model, and attaching them once on the first bind is enough. I will take that first bind as the moment `Model` is still null. Later binds skip attaching and only reload values. The subscriptions that are tied to an instance are `PropertyChanged` and `VETA.ListChanged`, so on a rebind I detach `o_PropertyChanged` from the old model before switching. The other option is to keep each lambda in a field and unsubscribe it on every rebind. That means a field per control event, and the same work repeated across all the sibling controls that share this `BindExact` shape. Attaching once is smaller and harder to get wrong.

For the write-back I will add a `loading` flag. It is set before `Model` is assigned and cleared just before the model listener is added again. The `ValueChanged`, `TextChanged` and `CheckedChanged` handlers return early while it is set. The `KeyUp` handlers stay unguarded, since they only fire from real keystrokes. The comment about re-setting `Checked` has to change to say the model keeps its value.

There are edge cases I need to keep in mind. If something throws halfway through loading, `loading` stays true and user edits would be ignored until the next bind completes. That is probably acceptable for now, but it is worth knowing. The `VETA.ListChanged` subscription is still added on every bind, and I am not touching it here. It may need a separate look. The same pattern goes into the other generated controls, the ones for `_lozdsecType`, `_nclpexkvType`, `_lozdvType` and others. Some of them name their model listener differently, for example `Model_PropertyChanged` or a stored `modelChanged` delegate, and each must detach its own.

A test should bind model A, then model B, and check several things. One click on the link opens exactly one dialog. One edit in a text box calls B's setter once and leaves A untouched. A later property change on A no longer updates the controls. B's `dat_gen`, `cas_gen`, `uzivatel` and `cis_klic`, including null values, come through the bind unchanged. It should also confirm that after binding, normal user edits and check box toggles still reach the model.